Three problems in the scan/batch form. When pages are reordered in the thumbnail view by drag and drop, the current frame index keeps pointing at the old position rather than at the page it showed. When a scan is cancelled or finishes, the scan resources are not released. Choosing a scanner profile from the profile menu clears the checks on the device menu instead of the profile menu, so the profile menu no longer acts as a radio group.

The drag-drop handler builds a sorted list of old-to-new indexes and applies each pair with MoveNode against the list as already changed by earlier moves. _current_frame is a plain index into _batch_nodes, so after the moves it refers to whatever page now sits at that slot. The fix is to remember the node object at _current_frame before the loop, when _current_frame is greater than -1, and afterwards set _current_frame to that node's IndexOf. I prefer this to working out the new index through the arithmetic of the moves, which the comment already calls order-dependent. When nothing is current, _current_frame stays -1. A test should reorder pages including the current one and check that the same node is still current.

_device_manager_AcquireCancelled is empty, and AcquireFinished only runs a try with an empty catch. Both should call FreeScanResources once the scan ends, whether or not the try block throws. I need to confirm that FreeScanResources exists and is safe to call on both paths. The profile-menu click handler is meant to uncheck every entry in its own menu before checking the one clicked, but it loops over _mnu_choose_device.DropDown.Items. It should loop over _mnu_change_profile, and its comment should say profile instead of device.